Two method names in TorleTia.Core mislead readers. ReadInventoryItemPublic carries an odd "Public" suffix that says nothing about what it does. OnStorageOpenError also handles the success reply. Both should be renamed to describe their behaviour, so that packet-handling code is easier to follow.

The 0xB03C handler reads an ok byte and calls TownLoop.OnStorageOpenError with that flag and an error code, which is zero on success. Inside the method, ok or error 0x1C0E both end the wait for the storage list. Its doc comment already speaks of "a success or error" reply, so the name is wrong for half its uses. OnStorageOpenReply matches the doc comment and the call site.

The "Public" suffix on the item reader is unclear. It probably once set it apart from a private twin, but only the one reader exists now, so plain ReadInventoryItem is enough. Both renames change no behaviour. Every caller has to follow: the storage list parse in this class, the pet inventory move, the inventory updates, the character and pick-pet spawn parsers, and the single item update. The compiler catches any caller I miss. Since only names change, no new test is needed beyond a clean build and the existing parsing tests passing.